Two scene behaviours misbehave. The audio manager can destroy itself when another script reaches it through Instance before Unity runs its Awake. A mover using world direction goes the wrong way once rotated. Both should work, with tests that keep them working.

In AudioManager.Awake, any call that finds instance already set destroys the game object. Instance probably fills that field lazily when it is first read. So if another script's Awake reads Instance first, the manager's own Awake later sees itself stored there and destroys itself. I only want to destroy a different copy, so the check needs to compare against this instead of just null. Separately, Start writes "unmuted" every time, which wipes out a saved mute, so it should only write it when no value is saved. In DirectMoving, the object moves along transform.forward using Translate's default self space. That applies the rotation a second time.

A test should call Awake again through reflection and then confirm Instance is still the same object. For the mover, I'll rotate it 90 degrees about up, run one more second, and check that x reaches 10 while z stays at 30. I'll round both values to 3 places, because float error would break an exact comparison.